The link server dialog cannot be completed. Pressing OK does not reliably save a new or edited cluster link server, along with the local users shared with it. The remote users grid is never filled, so an administrator cannot see which users a linked server offers, accept them, or put them in a local group. I want OK to save the link server and, when editing, the remote users' acceptance and groups. The caller should get a short summary of local and remote sharing. The grid should list this server's remote users with an editable Accept box and a group picker.

The form already has the pieces around these two jobs. ValidateLinkserverIP checks the address, GetUserType reads the local share mode, and CollectShareUser gathers the chosen local users. SaveClusterUser writes the remote grid back, and btnCancel_Click closes the form with Cancel. What it lacks is the OK handler that ties these together and a routine that fills dgvClusterUsers. The remote user region explains how rows split by membership and acceptance, but nothing puts rows there for the user to edit.

For OK, I stop early if ValidateLinkserverIP fails. Otherwise I build a ClusterLinkServer from the form: the id from Me.Tag via CInt(Val(...)) so an empty tag gives 0, the trimmed IP, the identification name, the user type, chkAllUserAccept and the shared users. A positive id means editing, so I call gLS.UpdateClusterLinkserver and then SaveClusterUser. Remote users only exist once the server has been linked, so saving them on a brand new entry makes no sense. A zero id means adding, and the id returned by AddClusterLinkserver goes into Me.Tag.

I then reread the server rather than trusting my local object, because LoginSuccess is only known after the store has it. SHAREUSER becomes "Local: All" for user type "A", otherwise "Local: n" from the stored share list. If the login succeeded it gets ", Remote: All" or a count of cluster users with this ClusterLinkserverID. Any exception is shown with MsgBox and the dialog stays open, so the user can fix the input. The handler has no Handles clause, so I still need to check how btnOk is wired to it, or add the wiring.

For the grid, I build a DataTable whose columns come from the REMOTE_SHARE_USER enum names. That way the column order and the names that SaveClusterUser probably reads by index stay in one place. I don't hand-code a second list. Accept and IsMemberUser are Boolean, Group is Integer, and the rest are Object. Each ClusterUser for this server becomes a row, with Accept starting from IsMemberUser and ErrorMessage empty. The row values are positional, so they must match the enum order exactly, and that is worth checking against the enum.

The columns are built by hand with AutoGenerateColumns off. Accept is a checkbox, Group is a combo bound to a groups table, ErrorImage is an image column with no DataPropertyName, and everything else is a read-only text column. The group lookup begins with a 0/empty row, because a user with GroupID 0 would otherwise make the combo raise DataError. A GroupID pointing to a deleted group would still hit that, and needs a look. ClusterUserID, UserId and IsMemberUser are hidden. The hide test compares against "UserId", so the enum's exact spelling matters. GroupName is headed "Remote Group", and the error columns get a blank header.

Tests should check the following. A new server gets its id back into Tag and SaveClusterUser is not called. An edit updates and saves users. The summary reads "Local: All" for type "A" and shows the remote part only after a successful login. The grid holds only rows for this link server, with Accept matching membership and the group combo showing the right name.